When the user ticks Remove on an open item of one account, then moves through other accounts without opening their open items page, the tick can carry over to another account's open items. Each account should show only its own ticks.

The test already ticks the Remove column of the first open item of the current account by clicking cell 0,0 in OIFrame.OpenItemGrid. What it does not cover is moving on to another account while the open items page stays hidden. The worry is that the grid, or the state behind it, keeps the tick from the previous account. That would happen if the page only refreshes its rows once it is shown again, so a stale tick ends up on the next account's first item. Only tests change here. The production code that refreshes or clears the ticks still needs a look, and it may need a fix if the new check fails.

To test this, I go back to page 0 and select row 1, then row 0, then row 1 again, all while the open items page stays hidden. Then I switch back to page 1. The test should confirm that the second account's data is loaded, with "R-1002" in column 1 of row 0, and that its first Remove cell is not ticked. After that, the existing reload step with the No dialog answer keeps running as before.